Exporting a file to disk can fail without any sign. The user gets no message and ends up with no output file, or a partial one. Failures should reach the user. The file handle should also be closed even when a write fails partway.

Right now ExportFile loads the blob with Blob.GetBlob, opens the target with File.OpenWrite, then writes, flushes and closes. All of that sits inside a bare catch (Exception) with an empty body. A missing blob, a denied path or a full disk is silently ignored. Worse, if Write throws, Close never runs, so the stream stays open until finalization and the file is probably locked for a while. My fix is to wrap the stream in a using block so it is disposed on every path. The catch should take the exception and call ex.ReportToUser(). That is the same reporting the sibling export and device-listing code switches to, so errors look the same to the user everywhere.

I will keep OpenWrite as it is. It does not truncate, and the existing comment already warns that a longer existing file keeps its trailing bytes. Switching to File.Create would be a separate behaviour change. The summary comment should now say errors are shown to the user. A test should point DestPath at a directory that is not writable and check that the user is told. It should also check that after a write fails midway, the file can be reopened right away.